An ability slot that is hidden and shown again stops reacting to its ability. It no longer shows cooldowns and no longer reflects changes to the resource. A slot set up while inactive can also end up subscribed wrongly. The slide-in animation also keeps running after the slot is gone. Slots should stay in sync across disable/enable cycles, and the animation should stop with the object.

Right now the slot's setup method subscribes to Ability.CooldownStarted and Ability.Resource.OnValueChanged, and OnDisable unsubscribes. Nothing resubscribes when the object is enabled again, so after one hide/show cycle the slot is deaf to cooldowns and resource changes. If setup runs while the slot is inactive, it subscribes anyway, but OnDisable does not run again until the slot has first been enabled and then disabled. So a later OnEnable that also subscribed would double the handlers. Separately, the icon slide-in lerp is passed CancellationToken.None, so it keeps writing to abilityIcon.transform after the object is destroyed. I pass the component's cancellationToken instead.

I mirror what the resource bar now does. Setup subscribes only when isActiveAndEnabled, and a new OnEnable subscribes whenever an ability is assigned. I guard OnEnable with the ability null check so a slot enabled before setup does not throw. This keeps exactly one subscription per enabled period. Tests should disable and re-enable a slot and check that a cooldown start reaches the handler once. They should also set up an inactive slot and enable it, and check that it is subscribed exactly once.